Saved graphics quality and sound choices are not applied when the game starts. They only take effect once the player opens the Settings panel, so until then the game runs at the wrong quality and plays sound the player turned off. Kept choices should apply at launch, whether or not Settings is ever opened.

In the menu scene, GraphicSettingsController and SoundSettings sit inside the Settings panel, which starts inactive. Their startup code therefore probably only runs when the panel is first shown, and that is when indQual and sndState get read and applied. The tests hide this. The quality test forces QualitySettings to level 0 on relaunch and checks for 4 only after tapping SettingsButton. The sound test checks AudioListener.volume only after opening Settings. I could apply the prefs from some other always-active object, but FreePrizeManager already solves the same problem by living directly under the canvas. So I put both controllers on always-active objects under the canvas. Their buttons and labels stay under Settings/Quality and Settings/Sound, so the test paths still work.

The tests should check the effect right after relaunch, before any tap: quality level 4 and volume 0, even though AudioListener.volume is set to 1 first. Setting indQual after launch would now come too late to matter, so I drop it. The first run probably shows "Ultra" by default anyway, which still needs a check.